Across the minigames, ending a round (a selection, a brake, a wrong guess) does not actually halt the running countdown coroutine. The timer keeps ticking in the background and can later fire its timeout logic on a finished game. Ending a game must stop its countdown for real.

Right now the selection handler calls StopCoroutine(Contador()), and so do the other minigames, while the menu loop calls StopCoroutine(Bucle()). That call builds a brand-new enumerator and asks Unity to stop it. That enumerator was never started, so the coroutine launched earlier by StartCoroutine(Contador()) keeps running. After the player chooses, clickActivo and isSeleccionHecha get set and Resultado(isPlayer) runs, but the countdown probably keeps going and may still reach its expiry path.

The fix is to keep the Coroutine handle that StartCoroutine returns in a field, corrutinaContador, and pass that handle to StopCoroutine. I could stop by method-name string or call StopAllCoroutines, but the string form depends on how it was started, and StopAllCoroutines could kill unrelated coroutines on the same behaviour. One edge case: if the stop path runs before the start path, the handle is null. I still need to check whether StopCoroutine(null) behaves acceptably there. The same pattern has to be applied in every file with this bug. A test should confirm that after a selection the countdown never triggers its timeout.